The test suites label their facts with "job N" prefixes in the comments, such as "job 1:", "job 8:" or "job 12 (UI parts):". These numbers point at a work plan that no longer means anything to someone reading the tests. They are also inconsistent: several facts share "job 8", and the numbering restarts in each file. A reader cannot act on them, and they suggest a cross-reference that doesn't exist. I want the comments to say plainly what each test covers, with no numbering. Where the comment is only a number, it should go.

Today every fact in ControlTests carries a trailing comment that opens with a job number and then describes the behaviour under test. The number comes first: "job 1: entering wires the JieLi parts…", "job 5: the stream opens with the saved quality and size…". The description after the colon is useful. The number in front of it is not. Three different facts in this class say "job 8". One says "job 12 (UI parts)" even though no job 9 through 11 appears here. That makes it clear the numbers belong to some outside list, not to this file.

The problem is that these prefixes are leftovers from how the work was divided up, not statements about the code. A maintainer who sees "job 8" three times will probably wonder whether the facts are meant to be grouped, run together, or kept in sync, and nothing in the tests backs any of that up. The same pattern runs through the other test classes, including RealtekTests, HDControlTests, StartScreenTests, SettingsTests, MediaBrowserTests, NavigationTests and UiPartsTests. The fix has to be consistent across all of them, or the leftover prefixes in one file will keep the confusion alive.

My approach is to strip the "job N:" prefix and keep the description as a proper sentence, capitalising its first word. "job 4: recording on the card…" becomes "Recording on the card…", and "job 12 (UI parts): the no-control camera's Wi-Fi…" becomes "The no-control camera's Wi-Fi…". The parenthetical goes too, because it only qualified the job number. I considered renumbering the jobs so they are unique and sequential, but that keeps a reference to something outside the code and would rot again the next time a test is added. Moving the descriptions into the Fact attribute's DisplayName is another option. It would change how the test runner reports names, though, and that is more than a comment cleanup should do. I'll leave the attributes and method names alone.

There are a few edge cases. In NavigationTests and UiPartsTests, some comments are nothing but the number, like "// job 2". Once the number is gone nothing is left, so the whole comment goes and the bare [Fact] stays. SettingsTests puts its comment on its own line above the attribute, with a capital "Job 1", and MediaBrowserTests uses "Job N:" with a capital too. Both need the same treatment despite the different casing and placement. In HDControlTests the remaining text is very short, for example "HD control". That is still worth keeping as a label. In this file I must not touch the test bodies, the helpers like Toasts and Pos, or the method names. This is only about comments.

None of this changes behaviour. No test logic, assertion or setup changes, so each fact should pass or fail exactly as it does now. There is nothing new to pin down with a test. The useful check is that the suites build and the same set of facts runs with the same results. After that, a search across the test project for "job " and "Job " in comments should find no leftovers in the other files that also need the cleanup.

I also want to check that capitalising the first word doesn't distort any meaning. Each description opens with a plain word like "Speed", "Show", "Media" or "Joining", so capitalising is enough and no rewording is needed. That keeps the edit mechanical and easy to review.